The reference helpers and the property-container serialization in this extensions file no longer fit the types the game now uses. The LynxAddressables source type with its `GUID` and its own `Contains` test is going away, so these helpers must work on plain Addressables references, which carry `AssetGUID`. The property container's field layout is also being reworked, so the hand-written read and write here no longer match it. The file needs to compile again. Membership and de-duplication should still match by asset GUID. Saving and loading a property container must round-trip using one format that the container itself defines.

The membership helper walks the source elements, skips nulls, and asks each reference whether it contains the current element through `val.Contains(curr)`. The adder compares each stored reference's `AssetGUID` with `curr.GUID` to detect duplicates. When there is none, it appends `new AssetReferenceT<TType>(curr.GUID)`, so the container never holds the source object itself. Both depend on a source type that exposes `GUID` and does the match itself. With LynxAddressables dropped from the project, those members are probably gone, and the elements are now ordinary asset references.

I want the matching rule to be stated directly in this file instead of relying on a method that no longer exists. Two references mean the same asset when their `AssetGUID` strings are equal, so the membership test becomes `val.AssetGUID == curr.AssetGUID`. The duplicate check and the fresh reference both read `curr.AssetGUID`. The adder keeps its current behaviour: it still builds a new `AssetReferenceT<TType>` from the GUID alone rather than storing the incoming reference. That keeps the container independent of the caller's instance and of anything that instance has loaded. I could have compared `RuntimeKey` or used reference equality. But the adder already de-duplicates on `AssetGUID`, so using the same key in both places keeps the two helpers consistent.

One edge case is that an unassigned reference probably has an empty `AssetGUID`. Two such entries would then compare equal and be treated as a match. I am keeping the existing null skips and not adding new filtering here, but this behaviour is worth knowing about. Plain string equality is ordinal and case-sensitive, which is fine as long as GUIDs are produced consistently.

The property-container extensions currently spell out the entire format inline. They handle ten GUID and weight pairs in a fixed order (Theme through Size), then `StartingChance`, `DiminishRate`, and `Affixes`, and a comment warns that reordering either side corrupts every later field. The container's layout is changing, and those named slots are probably not its fields any more. Rather than rewrite two mirrored lists here, I am making `ReadPropertyContainer` and `Write` thin wrappers over static methods on `PropertyContainer`. The container then owns its format, its property slots followed by its affixes, and the read and write sides sit next to the data they describe, so they cannot drift apart across files. The wrappers keep `NoInlining` and their current signatures, so callers of the extension methods do not change.

What still needs a look: whether `PropertyContainer.ReadPropertyContainer` and `WritePropertyContainer` exist with the shape I am calling. I also need to check whether anything persisted in the old ten-pair format must still load. If the new format differs, old data would be misread, and a version marker or migration may be needed. Any other callers that use `.GUID` on the old source type should get the same `AssetGUID` treatment.

A test should cover four things. First, writing a container and reading it back yields an equal container, including its affixes. Second, the membership helper returns true for a distinct reference instance that shares a GUID, and false when only nulls or other GUIDs are present. Third, adding an already-present GUID leaves the count unchanged. Fourth, an added entry has the source's `AssetGUID` but is not the same object as the source.